Generating PDFs with a logo or QR image fails in some environments, such as Mono-based test runs, even though the image file exists and the rest of the program reads it fine. Documents should embed these images whenever the file is readable.

Today both image spots in this file, the logo from rutalogo and the QR from rutaqr, pass the path string straight to iTextSharp.text.Image.GetInstance. iTextSharp probably treats that string as a URL or resolves it by its own rules rather than through the normal .NET file API. So a path the rest of the app opens fine can fail here, most likely on Mono with Windows-style paths. The fix is to read the file myself with System.IO.File.ReadAllBytes and hand the bytes to the GetInstance overload that takes a byte array. iTextSharp still detects JPEG, PNG or GIF from the content, and these images are small, so loading them whole is fine. The scaling, spacing and alignment calls after the load stay as they are.

The same pattern shows up in many other reports, label printers and XML loaders, so I am changing all of them together. For XML, that means feeding XmlDocument and XmlTextReader text read through System.IO.File. One difference: a missing file now throws from File.ReadAllBytes rather than from inside iTextSharp, so any catch blocks around these loads may need a check. A test should build a PDF that includes the logo and QR from ordinary file paths and confirm the images are in the output, without relying on workarounds such as pre-creating odd directories.